The mail-sending test still builds its sample notification with the old product name in the subject, "[PROD] TFS4JIRA Synchronizer encountered some problems". The tool is now just called Synchronizer. The test fixture should use the current name so it doesn't keep spreading the outdated branding.

The test in Synchronizer.Tests builds a MailMessage from synchronizer@example.test to admins@example.test. Its subject carries the legacy "TFS4JIRA Synchronizer" wording, and the body is the HTML "2 errors". The test then checks what the captured mail holds: sender, recipients, user "notifier", a "Subject:" header containing that same legacy text, a text/html content type, and that the data matches the single .eml file written to the mail folder. The subject string is literal test data, so the fix only touches the fixture and its matching assertion.

I change both strings together to "[PROD] Synchronizer encountered some problems". The assertion checks for the exact subject text, so updating only one of them would break the test. The sender, recipients, body and .eml check stay as they are. Production code that builds real notification subjects may still use the old name, and I should grep for "TFS4JIRA" to look.